The text-based "look" report of the current scene has two gaps. It says nothing about cinematics: whether a movie is on screen, which one it is, and whether it is playing or paused. It also gives only the sprite name of a loading bar, not how full the bar is. Someone driving the game through this report therefore cannot check that a cutscene paused correctly or that a level load is progressing.

At present Look prints the menus found, then the sprite name of every active, enabled Image that has a sprite, then the text of active Text components. Cinematics play through a RawImage whose texture is a MovieTexture, so they never reach the report. The loading bar is a plain Image, so only its sprite name shows. This matters now because CinematicsControl can pause a movie and keep its UI visible, and the new Cargando scene has a Progress_Bar that probably fills as the level loads.

For each active, enabled RawImage whose texture is a MovieTexture, I'll print one line with the texture name and "playing" or "paused", taken from isPlaying. That assumes a movie that has simply stopped while still on screen should also read as paused. I'll tag an image with its fillAmount only when it carries FillLoadImage, so ordinary sprites print as before and unrelated filled images are left alone. A test should cover these cases: a paused cinematic, a playing one, and the bar before and after its fill changes.